Some local variable names in the connection service contradict what the variables hold. A flag that is true when a Plus program's parent is absent is called parentPresent. A list of locations that are kept and unlinked is called locationsToRemove. Readers misread the orphan check and the cleanup. The names should say what the code actually does, with behaviour unchanged.

In the orphan check, the code computes programRepository.Programs.All(program => program.Id != updProgram.ParentId). That is true exactly when no stored program has the parent's Id, and in that case the program is added to updProgramsWithoutParent. So the current name parentPresent says the opposite of the value, and only the comment above it saves the reader. I'll rename it to parentIsMissing. I could instead flip the value to match the name by negating it, but that would mean touching the condition, and this is meant to be a pure rename.

In RemoveProgramAndRelatedLocationsFromRepository, the locations matched by ProgramId are not deleted. Each one gets ProgramId set to string.Empty and goes back through locationRepository.Update. Calling them linkedLocations fits that. Renaming the method as well would probably ripple to its callers, so I'm leaving it alone. The related renames in the data-log and visual-indicator code follow the same idea. Nothing observable should change, so existing tests should pass untouched.